The alarm type and reset type enumerations each carry extra alias names besides their real members. OutOfRange, HighLow, HighOnly, LowOnly, HighLevelAlarm and LowLevelAlarm sit on AlarmTypes, and Automatic and HysteresisReset sit on AlarmResetTypes. The same value can therefore be written several ways across the model, validation and communication code, which makes the rules harder to read and to keep consistent. The alias names should go away, so that each value has exactly one name (High, Low, Window, AutoReset, ManualReset) everywhere. Alarm behaviour must stay exactly as it is today.

The dependency rules in this model class decide which alarm fields are computed and shown. For Alarm1 and Alarm2 they derive the high value, the hysteresis, the low value and the trip value from the raw trip and reset registers. They also supply the visibility results: UpdateAlarmHighLowVisible, UpdateAlarmHysteresisVisible, the reset-delay visibility and UpdateAlarmTripVisible. Every one of these except the reset-delay visibility branches on AlarmTypes.OutOfRange, and the hysteresis and reset-delay visibility check AlarmResetTypes.Automatic. Neither name is a member of its own. In the enumerations, OutOfRange is declared as Window and Automatic as AutoReset, and the alias comments say these are the names the model's dependency and validation rules use.

Those aliases are being deleted from both enumerations, so every reference to them has to move to the canonical member. Here that means OutOfRange becomes Window and Automatic becomes AutoReset. Because the aliases were defined as equal to those members, each comparison keeps its exact value and no branch changes outcome. A Window alarm still gets the mirrored high value and the direct low value, and it still hides trip and hysteresis. The High and Low types still get the trip and the scaled hysteresis. The hysteresis visibility still needs both a non-Window type and AutoReset. The reset delay is still shown only for AutoReset.

I could keep the aliases and only stop using them here, but that leaves two names for one value and invites them to creep back. Aliases are probably also a problem wherever an enum value is turned back into a name, because which alias comes back is not well defined. Mapping each value to a single member is the plain fix. The validation code needs the same kind of rename: HighLow becomes Window, HighOnly and LowOnly become High and Low, and HysteresisReset becomes AutoReset. The communication code's LowLevelAlarm and HighLevelAlarm checks become Low and High. After that, I still need a project-wide search for any other use of the removed names, since any I miss will fail to compile rather than misbehave.

The comments in this class describe the window type as OutOfRange. I am leaving their wording for now because they still describe the behaviour correctly. The code is what must stop referencing the alias. Sensor_Inhibit stays on AlarmTypes untouched; its comment says no alarm type inhibits on a sensor fault and the inhibit setting stays hidden, and it is not part of this rename.

One edge case deserves care. The inequality checks must stay inequalities: hysteresis and trip use "not Window", while high, low and high/low visibility use "equals Window". Mixing those up would flip which field set a type shows, and each type should show exactly one of the two sets. The reset-type check in hysteresis visibility must also stay combined with the type check by "and".

Tests should pin down the visibility functions for every combination of High, Low and Window with AutoReset and ManualReset. They should also cover the Window high computation: the comments give trip 1200 and reset 1000 yielding 1400. They should confirm that a Window alarm returns empty trip and hysteresis results while High and Low return scaled values. Finally, a compile across all projects confirms that no reference to the removed alias names remains.